Several tests in the Game323 test suite read an exchange rate off a rate label such as "Kurs USD = 70 RUB", and each one repeats the same inline parsing expression. The duplication makes the assertions hard to read and means any change to the label format has to be fixed in several places. Tests should read a label's rate in one clear, shared way, with no change to what they check.

Right now the test that clicks NextDay and walks through KursUsd, KursEUR, KursBNB, KursETH and KursBtc asserts that each rate is positive. It does this by running a Regex.Match with "= (.*) RUB" on the label text, taking group 1 and passing it to double.Parse, all inside the Assert. The conversion test does the same thing twice more, storing usdK and eurK in locals before comparing Math.Round(300 / rate, 8) plus the currency suffix with USDtxt and EURtxt. That gives three copies of the one pattern, and each copy would have to be edited if the label format ever changes.

My plan is a small private static helper that sits next to the existing Text, Find and Click helpers. It takes the form and the control name and returns the parsed double. That fits how the class is already built. I'd rather have a helper than a shared Regex field, because every caller wants the number and not the match. With the helper in place, the usdK and eurK locals can go and the value can be used inline in each assertion. The behaviour stays the same: it is still double.Parse with the current culture, and a label that doesn't match still ends up passing an empty string to double.Parse and throwing. Nothing outside this test file needs to change. The existing assertions already cover the parsing, so I don't need a new test.